The Android screens no longer build against the current shared API library. Its image-size values are now named after the server's image fields, such as wide_thumbnail_image and small_thumbnail_image. The venue-reading call now returns its error message as an out parameter. Some layout names and the sort-order name have changed too. The screens need to compile again and request the right image sizes, so the app can ship.

The event detail screen loads its data in a background task. It calls ReadFullEventData with ImageType.Wide and ReadEventVenues with ref apiError. The API side now uses enum members named after the image fields (wide_thumbnail_image, small_thumbnail_image, large_thumbnail_image), and ReadEventVenues takes an out parameter, so both calls break. Wide maps to wide_thumbnail_image here. Changing ref to out is simple: apiError is set to null beforehand and, per the comment, not read afterwards, so nothing depends on the value coming in. I'll update the comment to say out instead of ref.

Android.Locations is imported next to other namespaces, so I'm adding a LocationManager alias to pin that name to the Android.Locations type. The same alias goes into the other activities. I'm also dropping usings this screen no longer needs: Animation, Opengl, Provider, Text and Text.Method. The other screens need matching fixes: image types, renamed layouts like EventList, VenueList and SpinnerItem, and the SortOrder.Date rename. The new tests cover the API side: filters, paging and the database. For this screen, a check that loading an event still fills in its venues and leaves apiError null would be enough.